Several test classes (FTUETests, PvETests, LobbyTests, ChestShopTests) each carry their own copy of the same steps to get a player into the lobby. A new player logs in, the server account is set past a given stage and changed by an optional setup, the player logs in again, and the test waits for the lobby scene. The copies have to be kept in step by hand and can drift. I want a single shared way, available to every test class, to put a player in the lobby at a chosen cleared stage with optional account setup.

In FTUETests a private static Lobby(int cleared, Action<Account> setup) does the following. It builds a GameBoot and runs until the Account exists. It sets PveStage to cleared and applies the setup. Then it calls Boot() again and asserts that RunUntilScene("2.Lobby") succeeds. PvETests holds an identical copy. LobbyTests and ChestShopTests inline the same body with the stage fixed at 20, then run one more second. The differences are small: ChestShopTests calls setup without a null check, and the others use setup?.Invoke.

I'll move this into GameBoot itself as a public static Lobby(int cleared, Action<Account> setup = null). That class is the shared boot every test already uses, so it is a natural home, better than a new helper class. GameBoot then needs a `using Xunit` for the asserts. Keeping the asserts inside means a failed login or a missing scene still fails the test at the same point. FTUETests and PvETests drop their private copies and call GameBoot.Lobby directly. LobbyTests and ChestShopTests keep their thin wrappers, because those also run boot.Run(1f), and just pass 20 and their setup through. For ChestShopTests this quietly makes a null setup tolerable, which does no harm.

The behaviour should be exactly the same, so the existing tests are the check. They cover the stage 1 naming step, the stage 5 axolotl reveal, the stage 21 chest gacha flow, the PvE stages at 6, 14 and 19, and the zero-hearts setup, which shows that setup still runs before the second login. If all of these pass unchanged, the shared helper is correct.